The schema task service checks and sets run statuses and recycle types as bare integers: 0 to 4 for a task process, 1 and 2 for a task, and 0 to 6 for the recycle unit. The same number means different things for the two record types. A process in status 2 is running, while a task in status 2 is waiting for its next run. This makes the scheduling loops hard to read and easy to break. Every such place should use the named status and recycle-type values, and scheduling behaviour must stay exactly the same.

In this class, the block handler fetches task processes with GetSchemaTaskProcessListByStatus(3), the blocked ones. For each one it writes a history row, loads the parent SchemaTask and sets its RunStatus to 2. GetTaskWishTime, which the ready handler calls as SchemaTaskBlock.GetTaskWishTime, maps recycleType with a chain of integer comparisons: 2 is day, 4 hour, 5 minute, 1 month, 6 second, 3 week and 0 year. Only the Chinese comments say what each number means. The sibling handlers carry the same literals for Draft (0), Ready (1), Running (2), Block (3) and Complete (4). The overlap that worries me most is that 2 on a SchemaTask means "wait for next", while 2 on a SchemaTaskProcess means "running".

My plan is to use the nested enums, SchemaTaskProcess.EnumRunStatus, SchemaTask.EnumRunStatus and SchemaTaskProcess.EnumRecycleType, and cast each one to int where it is used. The properties and the DAO signature stay int, so nothing changes in persistence or in the generated SQL. The code makes a constants class look tempting, but scoping the statuses to each entity is what stops someone reusing the process's 2 for a task. For that reason the task update here uses SchemaTask.EnumRunStatus.WaitForNext and not the process enum.

The edge cases come from the enum values themselves. Each member has to match the old literal exactly, for example Block = 3, WaitForNext = 2, Day = 2 and Year = 0. If they don't, the stored rows and the polling queries silently drift apart. A recycleType that matches no branch still returns lastTime unchanged, and the order of the if/else chain stays as it is. The same swap has to be made in the complete, run, ready and process-creation handlers so that no bare status numbers are left. Any other callers of these status values elsewhere in the project probably deserve a look too.

A test should pin the numeric value of every enum member to the old literal. It should check that GetTaskWishTime gives the same DateTime for each of the seven recycle types, using one fixed lastTime and recycle value. It should also check that it returns lastTime unchanged for a value outside the range.